The log window's colour coding still refers to message codes from the old naming and no longer matches the consolidated message-code enum, so it no longer builds. Log entries should again be coloured by severity: warnings orange, errors red, debug gray, completions green.

The draw routine in frmDocLog picks a brush from oItem.MessageCode through a Select Case over names like gedWarning, gedMessage, gedError, gedSystemError, gedUpdate, gedDebug, gedLoaded, gedCommand, gedSuccess and gedReportResult. The shared egfMessageCodes enum now runs from Debug to CriticalError and has none of those, so this form cannot compile. The other forms are being moved to the same names (gfWarning, Error_, Failure, CriticalError, Information), and this one has to follow.

I keep the four colour groups and map each to its nearest code in the new enum: gfWarning to orange, Error_ to red, Debug to gray, action_completion to green, each still setting bSpecial. Several old names have no counterpart, so each group shrinks to a single member. Failure, CriticalError, Information and the server and workflow codes fall through to Case Else; whether Failure and CriticalError should also be red deserves a look. A test should check that an item with each of the four codes gets its expected brush and that other codes take the default branch.